The test helper `Campo<T>` cannot read a field that a form inherits from a base class. It looks only at the concrete type, gets null, and the test fails with a null reference. Tests need to reach private fields declared on base form classes too.

`Campo<T>` calls `GetType().GetField(nome, Instance | NonPublic | Public)` on the form and casts the value. Reflection with those flags does not return private fields declared on an ancestor. So when a form inherits its controls or state from a shared base form, `GetField` returns null and `.GetValue` throws a NullReferenceException instead of giving a clear failure. Adding `FlattenHierarchy` would not help, because that flag only affects static members.

I'll walk up from the concrete type through `BaseType` until `GetField` finds the name, then read the value from that declaring type against the original instance. A name that exists nowhere in the chain would make `tipo` become null, and the loop then throws a NullReferenceException, as the helper does today. A more descriptive error could come later. A test should read a private field declared only on a base form through a derived instance. It should also confirm that a field declared on the concrete type still resolves there first.